The view code around the controller backup and maintenance screens has accumulated redundant constructs that make it harder to read without doing anything. There is an explicit delegate wrapper around the save dialog's FileOk lambda. The reboot retry loop seeds a variable with a value that is overwritten before use. The progress-form callbacks store a result in a local only to return it. A similar tidy-up is wanted in neighbouring view files. The aim is simpler, idiomatic C# with exactly the same runtime behaviour.

Right now `_saveFileDialog.FileOk` is wired up by wrapping a lambda in `new CancelEventHandler(...)`. The compiler already converts a lambda to the event's delegate type, so the wrapper is just noise. I can assign the lambda straight to the event with `+=`. The body stays exactly as it is, including the catch branch that sets `ea.Cancel = true`. Only the opening wrapper and its closing parenthesis go.

In the reboot path, `code` starts out as `ReturnCode.UpdateMessage_Host_Command_Busy`. The while condition then immediately assigns `EquipmentManager.Reboot()` to it before comparing, so that starting value is never read. Declaring it as a plain `ReturnCode code;` is enough. Definite assignment holds because the loop condition always assigns it, and it is used after the loop as well. The comment's promise still stands: retry every 100 ms while busy, return any other code. I need to make sure the explicit type matches whatever `Reboot()` returns. Since the comparison is against a `ReturnCode` member, it very probably does.

Three `ProgressForm.ShowProgress` calls pass block lambdas that store the result of `GetEnvironmentSettingDirect()` or `GetControllerDump()` in a local and return it. Expression-bodied lambdas say the same thing. The inferred return type should not change, because the expression is identical. `envResult.Item1` and `ctlResult.Item1` are still compared against `ReturnCode.Success` afterwards. I am not turning these into method groups. `ShowProgress` may have overloads that would make a method group ambiguous, and the lambda form keeps the call shapes uniform.

Alongside this, the same tidy-up goes into two nearby view files. One drops a `(string)` cast on a returned value. The other iterates `UnicastAddresses` directly instead of copying it into a list first. No behaviour change is intended. Tests should confirm three things. Cancelling from the FileOk handler still keeps the dialog open. Reboot still retries while busy and returns the first non-busy code. The progress results still surface non-success codes.